The test helpers that write a fixture file and later check its contents take their arguments in different shapes. The writer takes a folder and a file name, while the checker takes a full path. Each one also builds the expected bytes from the source file plus a text tail on its own. I want the check to mirror the write exactly, so tests read symmetrically and the two can't drift apart.

Today `Workspace.Write(folder, name, source, tail)` combines folder and name and writes the source file's bytes with the UTF-8 bytes of `tail` appended. `Workspace.Holds(path, source, tail)` takes a ready path instead. It rebuilds the same source-plus-tail sequence with its own copy of the read-and-concat expression and compares the file against it. Because that expression lives in two places, a change to how the tail is encoded or appended in one helper could silently stop matching the other. The mismatched parameter shapes also force every caller to write `Path.Combine(_workspace.ServiceFolder, "Lib.dll")` when checking but not when writing.

I'll pull the byte construction into one private helper that both methods call. I'll also give `Holds` the same leading `folder, name` parameters as `Write`, and update its doc comment to say it checks what `Write` would produce. An optional overload keeping the old path form is possible, but it would leave two ways to do the same thing, so I'll change the signature outright. Every caller in the test class then has to drop its `Path.Combine` and pass folder and name separately. That includes the cases with a non-empty tail like "installed", which must keep passing it. No new test is needed. The existing assertions exercise both the empty and non-empty tail paths, and they should still pass once their calls take folder and name separately.